The folder monitoring code is hard to read because its names are inconsistent and tell the reader nothing. The public method is spelled `Addfolder` while its counterpart is `RemoveFolder`. Parameters are `entryid` in one place and `entryId` in another. Locals carry names like `value`, `item2`, `flag`, `mailItem3` and `folder2`, and dictionaries have names like `_itemfolders`. Related extension code casts to `_MeetingItem` on every access. I want these renamed so each name says what the thing is and follows the casing the rest of the code uses. Behaviour must not change at all. This is purely about making the monitoring logic easier to follow and maintain.

The manager class keeps a `Monitors` dictionary keyed by entry ID. `Addfolder` returns true without doing anything if the folder model is disabled or the folder is already monitored. Otherwise it builds a `FolderMonitor` from `GetFolderFromID` and the model. `RemoveFolder` disposes the monitor and removes it. At startup a pool thread sleeps 250 ms and then adds every entry in `FolderConfig.Instance`. The change handler removes the existing monitor and re-adds the folder from its current config. The logic is fine; the names are the problem. `Addfolder` sits beside `RemoveFolder`, the removal parameter is `entryid` while the add parameter is `entryId`, and the locals `value` and `item2` hide what they hold.

I will rename `Addfolder` to `AddFolder` and update the startup loop and both branches of `Instance_FolderWatcherChanged`. The doc comment that names the method needs the new spelling too. I will rename the parameter `folder` to `folderModel`, because it is a `FolderModel` and not an Outlook folder. Other names become `monitor`, `entryId` and `entry`. `AddFolder` is public, so callers in other files will break at compile time. I still need to search the rest of the project for `Addfolder` before building, since none of the other files I am changing alongside it reference it.

The other files need the same treatment. In the folder monitor I will rename `_itemfolders` to `_folderItems`, including the reference in the `AddEvents` summary. The numbered locals in `ArchiveItem` will be named by role: `isArchived`, `matchedMail`, `unmatchedMail`, `unmatchedMeeting`, `archivedMail` and `archivedMeeting`. The recursive variable in `AddEvents` becomes `subfolder`. The literal indices 0 through 3 passed to `BuildRegexCache` become `FROM`, `TO`, `SUBJECT` and `CONTENT`. I need to confirm those constants exist with exactly those values, or the cache slots will shift. In the meeting extensions the `_MeetingItem` casts go away. That only works if `MeetingItem` exposes `Attachments`, `Body`, `SaveAs`, `ReceivedTime` and `Subject` without ambiguity, so the build has to confirm there is no ambiguous-member error.

Nothing else should change. That includes the `MethodImplOptions.Synchronized` attributes, the early `return true`, the catch path, the log message templates, and the reverse-index attachment loop. A test should pin that `AddFolder` skips disabled models and already-monitored IDs. It should also check that a config change rebuilds the monitor, and that the regex cache still maps From, To, Subject and Content to the same slots as before.